Our UI tests for Form 144 (27Q) each repeat the same block of steps. The challan tests and the Form 131 tests both open the return from a client-list quarter label, type one overseas 195 deductee row into the entry grid and save with F5, and the steps are copied almost line for line. Quarter entry should be as easy to set up for Form 144 as it already is for Form 140, so each test states only its quarter, date, amount and tax.

The Returns module already wraps the Form 140 (26Q) flow. It clicks the client-list label, finds the child form, fills sprEntry_Sheet1 and presses btnF5, all inside Ui.Run, and returns the form so callers can go on to Returns.PrepareChallan. Form 144 has no such helper. ChallanTests and Form131Tests each contain their own Ui.Run lambda that clicks lbl27Q1 or lbl27Q2, takes the frm144_NonSalaryNonResidence child and sets the same cells. Both use the OVERSEAS LICENSOR name, the AAACL5678L PAN and the 195 section text. The only things that differ are the label, the date, the amount paid and the tax.

I'll add a sibling to the Form 140 helper in the same module and shape. It takes the label, the date, the amount and the tax, and returns the form. The date goes into both cells (0,1) and (1,1), since both tests set the same date in each. The tax goes into (3,3) and (6,3), where both tests set the same figure. The label is passed in rather than taken as a quarter number. That matches how the callers already name lbl27Q1 and lbl27Q2, and it avoids building label names inside the helper. I'm not making deductee name, PAN or section into parameters, because no caller varies them yet. The module's header comment should now mention 27Q as well.

Both tests then become a single call with their existing values: lbl27Q1, 20/06/2026, 250000, 5000 and lbl27Q2, 20/08/2026, 50000, 1000. What follows stays as it is, including PrepareChallan and the challan grid entry of 8000. The existing assertions in those tests should still pass unchanged, because the same cell values are entered in the same order before F5.